The online reward panel misbehaves in two ways. After a restart or reopening, returning to the app fires one online-info request per panel ever created, including destroyed ones. And with an empty reward-tier list, setting the reward start time fails. Each focus return should send exactly one request, and an empty tier list should be handled.

The panel hooks SendRequestOnlineInfo to ApplicationController.AppFocusEvent, probably when it starts, but has no OnDestroy that unhooks it. A static event keeps the delegate alive after the panel is destroyed, so each earlier panel answers the next focus change too. That sends duplicate /online/index requests and runs a handler on a dead MonoBehaviour. I'll add OnDestroy that removes the handler; it mirrors the cleanup MainUIPad is also getting. Where the handler is attached still needs a check, so that exactly one subscription matches one removal.

Separately, when RewardStartStamp is still 0, the code subtracts the last entry's timeCount*60 from now. It indexes LstOnlineInfo[Count-1] without checking Count, so an empty list throws. With no tiers the start should simply be now, so I'll use 0 minutes when the list is empty and update the comment. A test should leave the app, wait about 12 s, return, and assert /online/index rises by exactly one.